The local variable names in the MonsterBoss behaviour are misleading and hard to read. In EventAttack, a local IHealth is named Target, which sits right next to the m_Target field and reads like a type or member. Several state handlers name an overlap-circle result FindTargetInRadiusSkill, even where the radius has nothing to do with a skill. In Look, the obstacle check result is just called dis. I want these locals renamed so each name says what it holds, with no change in behaviour, so the boss AI is easier to follow and maintain.

MonsterBoss runs a small state machine driven by currentState, and most handlers probe the area around the boss with Physics2D.OverlapCircle centred at transform.TransformPoint(0, 0.3f, 0). In one handler the radius is m_atkRange * 2.5f. In two others it is m_atkRange. Each time the result goes into a local called FindTargetInRadiusSkill. The code then either null-checks it to decide between states (run, reach, wait) or pulls the collider's transform into m_Target. EventAttack fetches IHealth from m_Target and calls HitDamage with UnityEngine.Random.Range(m_AtkMin, m_AtkMax + 1). Look checks for an obstacle on the "Obstacle_Layer" within m_reachRange, then translates the boss up or down with a random sideways jitter.

The trouble is purely in naming. FindTargetInRadiusSkill reads like a method name, and it mentions a skill that none of these checks involve. In EventAttack, the local Target differs from the field m_Target only by its prefix, which invites confusion when reading or searching. The name dis suggests a distance, but it is actually the collider of a nearby obstacle, or null.

I'll rename the overlap results to targetInRange, the IHealth local to health, and dis to obstacle. I'm keeping one shared name for the overlap results across handlers, not inventing a distinct name for the 2.5× wider probe. Each is a local inside its own method or branch, so there is no clash, and the surrounding code already shows which radius applies. I considered pulling the repeated OverlapCircle call into a helper. I'm leaving that out: this is meant to be a readability-only pass, and a helper would change the call structure.

For edge cases, the renames must stay strictly local. None of the new names may shadow a field. I need to check the class for any existing member called health, obstacle or targetInRange. If one exists, the rename would not break compilation, since locals shadow fields in C#, but it would quietly recreate the same confusion I'm trying to remove. The health local must also stay distinct from whatever backs the boss's own IHealth implementation. Comparisons stay exactly as they are: != null in the handlers that pick a target or attack, == null in the branch that switches to reach, and == null for the obstacle checks in Look.

Nothing outside the file should need to change, since these are method-local identifiers. Unity serialization only cares about fields, so no scenes or prefabs are affected. The m_Target field and all the serialized ranges keep their names.

For verification, the behaviour should be identical. The boss should still acquire a target within 2.5 × m_atkRange and switch to run. It should still move to reach when the target leaves m_atkRange, and stop and wait when the target is in range. In the handler that shares the m_atkRange check, it should still play "atk1" with the correct facing. EventAttack should still deal damage within the configured range. A quick play-mode check of those transitions, plus a clean compile, should be enough.